When a node is added to an on-stage parent, its subtree is laid out only after it has come onto the stage. A page whose transition scales it on arrival is then measured at the scaled size and ends up laid out wrongly. Layout should use the unscaled state.

Right now, when AddChild attaches a node to a parent that is on stage, it calls SetStage, then HandleAddedToStage, then HandleResize. For an FUIPage, HandleAddedToStage probably starts the page's transition, which scales the node. The single HandleResize over the subtree then runs against that scaled state, so sizes and positions come out wrong. The fix is to call HandleResize before HandleAddedToStage. The subtree still gets laid out once, but before anything scales it. I also need to update the doc comment on HandleAddedToStage so it says layout has already happened by the time it runs.

FUIPage adds mDarken with AddChildAtIndex. Depending on which branch of AddChild that takes, the overlay probably gets no layout pass, so I'll call mDarken.HandleResize right after adding it. A test should check that a page is laid out at its unscaled size when added with a transition, and that the darken overlay is sized.